The parsing and evaluation code in SquadRequirementSet is hard to follow because its local variables have generic names such as array, text, result, flag, list, item, enumerable, instance and asText. A reader has to trace each one back to learn that it holds the split criterion, the comparison key, the parsed rank or the running "all requirements met" value. I want these locals to have names that say what they hold, so the criterion parsing and requirement checks can be reviewed and changed safely. Behaviour must stay exactly the same, and no public signatures may change.

The criterion parser splits an item such as "barrackRank>=3" on '='. It keeps going only when there are exactly two pieces. The left piece is trimmed into a variable called text. If text ends in '>', '<' or '!', that one character is stripped and the comparison is set to EqualOrGreater, EqualOrLess or NotEqual. The bare key is then matched by prefix against barrackRank, barrackAttack and barrackContains. For ranks the value is parsed into result and accepted only if it is above 0 and at most 6. The other methods follow the same pattern. The SquadFID text lookup loops over an enumerable of items. The text builder joins each asText with newlines. GetAreMet builds a list, and the list overload ANDs every item's GetIsMet into a flag.

None of this is wrong. The trouble is that the names hide the meaning. In the parser, text is the key, while the separate value variable is the right-hand side. A reader skimming the suffix handling sees text being cut short and has to stop and work out which side it is. The name flag in GetAreMet says nothing about the fact that it starts true and is ANDed across the requirements.

I am only renaming locals. The new names are criteriaPieces, key, rank, cardDefinitionManager, squadDefinitions, squadDef, itemText, cards and allMet. I will not restructure the suffix-stripping chain or merge the three nearly identical branches into a table, even though the repetition invites it. That would change control flow in a parser whose quirks are exact and documented in the comments: only one suffix character is stripped, keys match by prefix, and rank must fall in 1 to 6. A rename keeps the risk close to zero and keeps the existing comments accurate. I will also leave public names alone, such as valueRank, comparision and ComparisionType, despite the spelling. Other code probably depends on them, and that would be a different task.

The main risk is a name collision or shadowing. In the text builder, the accumulator is already called text. That is why the per-item string becomes itemText and not something that clashes. In the SquadFID case the outer squadCardDefinition already exists, so the loop variable becomes squadDef. In the single-card GetAreMet, the new local cards does not clash with the parameters card and cardDef. In the list overload, cards is the parameter name, but that is a separate method scope, so there is no conflict. I also need to rename every use in the parser consistently. This includes the value stored into valueRank and the manager used for the card-definition lookup, so no stale reference to the old names survives.

Nothing outside this file should need to change, because every renamed identifier is local to a method body. I should still compile the whole project to confirm that.

Tests should pin behaviour so the rename is provably neutral. Parsing "barrackRank>=3" should give a Rank item with EqualOrGreater and a rank of 3. Rank values 0, 7 and non-numeric text should give null, and so should input with no '=' or with two. An attack criterion with '>' or '<' should give null. A barrackContains criterion naming an unknown squad should give no item. GetAreMet should return true when there are no requirement items, and false as soon as any item is unmet.